The build breaks because the call that reduces a customer's totals before an unpaid collection movement is deleted uses argument names the facturación service no longer accepts. It should compile again and keep subtracting both totals before the movement is removed.

Right now the deletion path calls actualizarTotalesCliente with the named arguments restarDeEntregasCuenta and restarDeEfectosPendientes, both true. Named arguments have to match the method's declared parameters. The compiler rejects these names, so the method's parameters are probably now esEliminacion and impagado. I'm not adding an overload that brings back the old names. The intent is the same: treat the movement as a deletion of an unpaid entry. So I'll pass esEliminacion: true and impagado: true and leave everything else alone.

Order matters here. The comment says totals must be reduced from the movement's values before BorrarCuentasClientes deletes it, and that stays as it is. Other callers elsewhere have the same mismatch, such as crearMensaje, buscarCliente and obtenerGruposPlantillasCorreo, and they need fixing too. I still need to confirm that esEliminacion and impagado really subtract from entregas a cuenta and efectos pendientes. A test should delete an unpaid movement and check that both customer totals drop by its amount.